The drag-and-drop service for the IO views is meant to be swappable and testable. Right now its callers depend on the concrete WPF DataObject, so the drag-source code is bound to one implementation. The drag payload should be handled through the IDataObject interface instead, with drag behaviour unchanged.

Both drag-start handlers here build their payload by calling DragAndDropDataService.Instance.ToDataObject, with either the single selected OType_DeviceDataIOItem from the tree view or the selected items from the list view. They store the result in a local typed as the concrete DataObject and then pass it to DragDrop.DoDragDrop. Since the service is changing to return IDataObject, these locals have to be retyped, or they will no longer compile. DoDragDrop accepts an object, so an IDataObject passes straight through. The offered effects stay as they are: Move|Link from the tree, and Move|Link or Copy|Move|Link from the list depending on whether Type is Digital.

I keep the interface type rather than casting back to DataObject. A cast would undo the decoupling and would fail if a test supplies a fake. Other callers of ToDataObject, and the drop side that reads the payload, probably need the same check. A test should confirm that the payload still round-trips through the service, so that a dragged item comes back out intact on drop.